The page-test helpers can only change the first element that matches a selector. Order pages have several selects and several task description inputs, so a test cannot pick the car select or the last, still-empty task field. Clicking also treats calendar day divs as if they were buttons found by label. Tests need to reach a specific match, counting from either end, and to click any element by selector, so they can drive the new order pages.

Right now Change runs page.Find(selector).Change(value) inside InvokeAsync, which always hits the first match. OrderAdd renders a customer select and then a car select, and a list of description inputs where the fresh one is last. So tests need to choose by position. I'll switch Change to FindAll and index into the results, keeping index 0 as the default so existing callers behave the same. I'll let a negative index count back from Count. That way "the last description field" doesn't depend on how many tasks are already listed. The find and the event still run together inside one InvokeAsync, so a render between them can't go stale. An index out of range simply throws, which is fine in a test.

Click currently adds div.day to its label-matching selector. That's a different kind of target: days are found by structure, not by a label. I'll drop div.day from Click and add a separate ClickElement that takes a selector and index. Any existing test that clicks a day through Click probably needs to switch to ClickElement, so I should check those. The new order tests will exercise both selects and the -1 index.